When the editor starts a new world with a texture set that is missing or corrupt, it goes on anyway instead of stopping cleanly. It should report that the set is missing or corrupt and refuse to open the world. Starting a new world should also centre the view on the map correctly.

Right now InitializeWorld builds a World, calls world.Initialize with the set name, and goes straight to InitializeKrypton and world.set.LoadContent. It never looks at world.set.error, so a bad set carries on into the graphics setup. I want to check world.set.error right after Initialize. When it is set, I print which set is missing or corrupt, keep loaded false, and return false. The caller in Program then exits, and the test helper's Assert.True fails clearly. Checking before the Krypton and content setup is better than catching a failure later, because nothing gets half-built.

InitializeRest also runs its steps in the wrong order. It calls Update to centre the camera before world.CalculateChunkBounds, and Update probably depends on the chunk bounds, so it would use stale values. I move CalculateChunkBounds first. The unused entity, mouse and keyboard aliases can go too. A test should show that a valid set loads, that a new world returns true with loaded set, and that a missing set returns false.